On a chart axis, two configurations draw the wrong way. A LogBase that is set but zero or negative gets treated as a logarithmic scale instead of falling back to regular linear scaling. A reversed X axis that uses a custom conversion function places points incorrectly whenever the axis rectangle does not start at zero. Both should draw correctly.

In the range/scale computation, the code takes the regular (linear) branch only when `_axis.LogBase` is NaN. Any other value, including 0 or a negative number, falls through to the log path, and a logarithm with base ≤ 0 is meaningless. It probably yields NaN or infinite positions. I am widening the condition so that `lb <= 0` is also treated as linear. Positive bases below 1, and a base of exactly 1, still take the log path, and I am leaving that alone here.

In `CustomConvertWrapper`, the reversed X case returns `_axrect.Right - f(val, Left, Right)`. The function already returns an absolute coordinate between Left and Right, so mirroring it inside the rectangle needs `Left + Right - f`. The current formula is only right when Left is 0. The Y branch mirrors against the bottom edge, so I only need to update the summary comment to describe the two conventions. Tests should check that a reversed X axis with a nonzero Left maps the minimum to Right and the maximum to Left, and that LogBase values of 0 and −2 behave exactly like NaN.